The chest booster in the shop should stop being something players buy for gems. It should only show whether chests already hold half as many cards more (Player.Profile.ChestBoosterBought). Today the shop still wires a gem price into the offer panel, which misleads players and no longer fits the component.

Right now the shop-building code in Host creates the ShopChestBooster component and then reparents its priceText under offerGO, so the offer panel carries a gem price. Alongside this I'm reducing ShopChestBooster to a status display. Init just toggles offerGO and boughtGO from Player.Profile.ChestBoosterBought, and priceText, gemsPrice and BuyTapped go away. That means the reparenting line has to go, or it won't compile. It also means neither panel has any text of its own, so I'm giving each one a plain label: "宝箱加成" on offerGO and "宝箱加成 ✓" on boughtGO.

I could keep a price-free button on the offer panel instead, but with no purchase path left, a label is the honest choice. Anything else that called BuyTapped or set priceText, such as a button binding, probably needs a look.

A test should check that after Init exactly one of the two panels is active, matching the profile flag, and that each panel's label shows the expected text.